The millesimi calculation misbehaves in several ways. The per-room coefficients (orientation, internal height and so on) are applied only when the unit coefficient table has data, not when the room coefficient table does. When there are no units or no rooms, the user sees a message but the component is left unsynchronized. If the core calculation throws, an error is recorded but processing carries on and reports later stages as if the run had worked. The run should stop cleanly, and the "no rooms or appurtenances" warning check should be tidied.

In calcCoeffVano the guard that decides whether to look up the room coefficients through getCoeffVano calls component.getDataCount(tabCoeffUnitaMillesimi). That is the unit table. The method fills vano.CoeffOrientamento, vano.CoeffAltezzaInterna and similar fields, so the guard should test tabCoeffVanoMillesimi. Otherwise rooms get coefficients, or go without them, based on unrelated data. That looks like a copy-paste slip, and fixing the table name is the whole fix.

In the validation path, both early exits (numUnit==0 and numVani==0) show a message and return false. They do not restore synchronization. Elsewhere the run probably turns synchronization off while it works, so I call component.setSyncronize(true) before each of these returns. I still need to check what the normal exit path does.

The catch around the main calculation only adds an error. Execution then falls through to executeProcess = 90 and "Millesimi vani", which means later stages run on partial results. I make it call Log.stop() and return false. That matches the method's boolean failure convention and closes the log the way the other exits presumably do. I should confirm that Log.stop() is the right counterpart to however logging starts.

For the appurtenance warning, AreeEsterne.Equals("") becomes a Length == 0 check behind the existing null test. The behaviour is the same for strings, but if AreeEsterne is a collection or array, the Equals("") test was never true.

Tests should pin down four things. Room coefficients depend on the room table. Synchronization is restored after both empty-data messages. An exception inside the calculation returns false and never reaches the 90% stage. A unit with no rooms and empty external areas still raises the warning.